When the grade race rank window's group tab is opened before the next allowed pull time, it shows whatever group list the window already holds, and on a first open that is empty. It should show the accessor's cached group ranking, as the overall tab already does.

In the group tab branch, when AppTimer.CurTimeStampMsSecond is below gradeRaceAccessor.NextPullGradeRaceRank, the window skips the request and calls InitGroupRankList on mGroupRankItems as it stands. That field is only replaced from the accessor in the response handler. So a fresh window opened inside the cooldown still holds the empty list from construction and shows nothing, even though the accessor has data from an earlier pull. The overall tab avoids this by assigning mRceRankItems from gradeRaceAccessor.GetRaceRankList() before InitRaceRankList.

I'll make the group tab do the same and assign mGroupRankItems from gradeRaceAccessor.GradeRacePoinRankList before initialising. I'll also change the overall-tab comment from "Unlike" to "Like", since both tabs now behave alike. One open point: whether the accessor property can be null before any pull has happened still needs a look. A test should open a new window during the cooldown with data already cached in the accessor, and check that the group list shows those entries.